The shader collection attributes across the scene renderer still use the old vocabulary. Storage is declared as FromResource, and bytecode types are named after shader models, such as ShaderModel5HS, ShaderModel5DS, ShaderModel4 and ShaderModel4Input, when they should name the shader stage. The tessellator collection still uses the old names while the rest of the renderer moves to the stage-based names and default storage, so it is inconsistent with them. The tessellator shaders should be described by pipeline stage, hull and domain, and use the default collection storage like the other collections.

TesselatorShaders declares six fields, a hull and a domain shader for each of the flat, Phong and PN tessellation effects. Each field carries a ShaderDescriptor that names its bytecode type with a shader-model-flavoured value, ShaderModel5HS or ShaderModel5DS. The class attribute sets storage to SchaderCollectionStorage.FromResource. The neighbouring collections (tonemap, reset alpha, project texture, the vertex-fetch sets) are being moved to stage names such as VertexShader and PixelShader and to SchaderCollectionStorage.Default. If this file keeps the old names, it either stops compiling once those enum members go away, or it becomes the one collection loaded through a different storage path.

The fix is a direct substitution. Every HS entry becomes ShaderByteCodeType.HullShader, every DS entry becomes DomainShader, and the collection storage becomes Default. Effect paths and entry point names stay exactly as they are, and the doc comment's promise that each mode's hull and domain shaders come from the same effect file still holds. I am not introducing a separate tessellation-specific type value. Stage naming fits the field types HullShaderResource and DomainShaderResource, and it matches what the other collections use. This class has no ShaderBoolMacro attributes, so the Permutate-to-Both rename in the other files does not apply here.

I still need to check that whatever resolves Default storage finds the tessellation effects at the same paths FromResource did. I also need to confirm that HullShader and DomainShader map to a profile that supports tessellation stages, since the old names explicitly said model 5. A test should load the Tesselators collection and assert that all six fields are non-null and are built for the hull and domain stages respectively. It should also assert that each mode's pair comes from a single effect file.